The marker-log cache code doesn't build against the current operation-code enum. It asks for codes such as AddMarkers, UpdateMarker, UpdateFields, DeleteMarker, ReadMarker and ReadComments. The enum only names these operations Add, Change, Delete, Readed and ReadedComments.

Every log query should use the enum's own names so the project compiles. The queries must also match the codes the writers actually store. Pending field uploads, read and comment-read state, add/change/delete existence checks and log cleanup all depend on finding the right MarkerLog rows. A name that resolves to the wrong number would make those checks silently return nothing.

The MarkerLog queries in this class filter rows by casting an SMarkerOperation.Code member to int. They use those codes in LINQ Where clauses and in hand-built EXISTS and DELETE statements. They are:

- collecting per-GUID uploading_fields
- the comment-read count, where the last matching row wins
- the add/change scan
- the "has a pending add or update" check
- existLogDeleteMarker
- the add-detection before deleting a marker's log rows
- existLogReaded
- the ReadComments cleanup with or without an exclude list

All of them spell codes with names the enum does not have. The enum's shown tail ends at FileUpload = 12, and the canonical members it relies on are Add, Change, Delete, Readed, ReadedComments and the tag codes. So this file cannot compile as it stands.

The fix I want is to move every reference in this file to the canonical member names. The enum is also getting alias members for the old names, so other callers keep building. Most of those aliases map straight onto an existing value: AddMarkers to Add, UpdateMarker to Change, DeleteMarker to Delete, ReadMarker to Readed, ReadComments to ReadedComments. For those, switching names changes nothing numerically. The row-matching behavior is identical either way, and using the canonical name just makes the intent readable.

UpdateFields is the exception. The enum gets it as a separate value, 13, not an alias of Change. I think field updates are logged as Change rows carrying uploading_fields, so the field-collection queries must filter on Change, not UpdateFields. Keeping UpdateFields would compile once the enum gains it, but it would quietly match no rows. The pending-fields union would then come back empty, and the add/change scan would find only Add rows. The writer side probably needs a look to confirm which code it stores when it fills uploading_fields.

The pending-update existence check currently lists three codes. With UpdateFields folded into Change, the third placeholder becomes Change again. That makes the SQL redundant but equivalent to "Add or Change". The comment above it still names three operations and probably wants rewording. The ReadedComments cleanup keeps its two branches: one excludes the ids being executed through NOT IN, the other deletes all of them. Its NoChanges result when no rows are affected stays as is. The "last row wins" comment-count loop is untouched apart from the code it filters on.

Other files also reference the old names, so other parts of the project need matching work:

- filter preset logging moves to Reorder, Add and Edit
- a Permissions param id goes through ParamType
- Marker.Field.Line becomes Lines
- some MarkerAPI qualifiers are dropped

Anything that writes code 13 would be invisible to every query here. That needs checking across the project.

A test should insert MarkerLog rows directly and assert the following:

- a Change row with uploading_fields is picked up by both the global and per-GUID field collection
- an Add row, or a Change row, makes the pending-existence check true, while a Readed or Delete row alone does not
- existLogDeleteMarker sees a Delete row
- existLogReaded sees a Readed row
- the ReadedComments cleanup removes only rows outside the exclude list and reports NoChanges when none match
- with two ReadedComments rows for one marker, the comments_readed value taken comes from the last row read
- the add-detection path returns true only when an Add row exists outside the excluded ids, and removes the rest